The GamePad UI tests are flaky under Mono. After a reset, the minimized GamePad window sometimes does not come back within one extra show call. Device setup also waits for one exact vibration value from the phone, so tests that use other settings break. Both waits should be dependable and should not depend on a particular setting value.

Right now the reset helper shows the form and hides the add-device form. If the app is not visible, it calls gamePadFormShow once more and then waits up to 5000 ms for Visible. Under Mono with a window manager, a minimized window can need more than that one retry, so the wait fails. Inside the wait I will sleep 200 ms, then check Visible, and if it is still false, call gamePadFormShow again and report false. That keeps retrying for up to 10000 ms. The short sleep stops the retries from flooding the UI thread and gives the window manager time to react.

The device helper calls phone.WaitFor("button vibration: 4"). That ties every test to the default button vibration value. The new settings tests change that value, for example to "100%", and may reconnect with stored settings. I will wait instead for any line that starts with "button vibration: ", with a 10000 ms limit. A test should check that the settings reached the phone, whatever the value is.